Turning the measure tool on through the "Measurement.ToggleActivate" or "Measurement.Activate" commands bypasses the shared 3D view tool handling. Because of this, pressing Escape does not turn measuring off. Measuring should be switched on and off through the same mechanism as the other view tools, so that Escape and switching to another tool end it.

Right now the controller flips MeasureTool.IsActive directly in both command handlers. That changes the tool's own state, but the central tool manager never learns that the tool is active. As a result, whatever Escape does through that manager (probably Tools.Deactivate) leaves measuring running. The test I plan to write expects that activating through ITools calls the tool's Activated hook and that Tools.Deactivate calls Deactivated. So I'll import ITools and route both commands through it, and not keep setting IsActive.

ToggleActivate becomes Tools.Toggle(MeasureTool). Activate(true) calls Tools.Activate. Activate(false) deactivates only when Tools.ActiveTool is MeasureTool, so that a false command never turns off some other tool. The test should check these things: toggling makes the measure tool the ActiveTool and calls Activated; Deactivate calls Deactivated; and Activate(true) followed by Activate(false) leaves ActiveTool null.